The DAL builds paths to the temp folder under the base directory by typing the string "Temp" over and over. The code's own comment on the folder-name constants admits that translation code ignores the shared constant. Every temp-folder reference should use the single shared name, so it can never drift.

In this file, the temp path is built with FileUtil.JoinPaths(FileUtil.BaseDir, "Temp", …) in two places. One is where the SPSS path is picked, the fallback when the survey code doesn't match the special cases. The other is where docPath and wdataPath are set for the SPSS and Excel files. DirConst already holds the folder names under the base directory, so I'll swap the literal for DirConst.TEMP here. I'll do the same in the translation and export DAL files, including the FileUtil.SaveFile calls, and I'll drop the comment in DirConst that calls out the exception. Probably DirConst.TEMP is "Temp", so paths stay the same, but I'll check its value.

The hardcoded "D://Raw Survey Data…" branches are left as they are. They aren't base-directory folders. GetFilesInfo's "ProjectAssets" default moves to DirConst.PROJECT_FILES in the same sweep. Since it is a default parameter value, it needs to be a const. I also need to confirm PROJECT_FILES equals "ProjectAssets", or callers and the IsInsideDir skip will behave differently. A test should confirm that the generated temp paths and file listings resolve to the same folders as before.